When saving a new drill hole online, the screen switches to edit mode before the server has answered. If the server refuses the hole, the user sees an error, but the screen is already in edit mode. The next save then goes out as an update for a hole the server never accepted. A refused save should leave the screen as it was and report failure to the caller.

In SaveCommandExecute's online path, I build the sondaje, set Status, and attach it to send. Then I immediately assign CurrentSondaje and VSondaje before awaiting ServiceSendDataSondajeVersion. When result is false, only the alert differs: onOptionsMenu(2) still runs and the method returns true. So a refused new hole becomes current, the menu switches to edit options, and the following save is treated as a modification of something the server doesn't have. The doc comment even admits this behaviour.

The fix is to move the CurrentSondaje/VSondaje assignment inside the success branch and return false after the error alert, so the menu isn't switched. I'm choosing to defer the assignment rather than restore the old value on failure, because deferring is simpler and avoids juggling the previous state. The despacho save has the same flaw with currentDespacho, so it gets the same treatment there. Both doc comments need updating. Callers that use the bool should probably be checked, since they now get false on a server refusal. A test should show that a failed send leaves CurrentSondaje unchanged, doesn't invoke onOptionsMenu, and returns false, and that a successful send sets it and returns true.